When I start reading a manga, chapter 1 is still fetching its pages from the site, and I skip ahead to chapter 2, which I had already downloaded, the reader should just show chapter 2. It should stay on chapter 2, with its page from the download folder, and stop showing the loading state. The late chapter 1 response must not take over or leave the reader stuck loading. I also want a test that reproduces this, so that overtaking a slow chapter load stays fixed.

The reader tests already have a way to stall the network. A private handler in this test class holds every request whose path ends in ".png" until a TaskCompletionSource is released, and the download-cancel test depends on it. To reproduce the reader race I need to hold a different request: the one for chapter 1, matched by the path ending in "/chapter-1". The browse tests now need the same trick, holding requests to one site. So I am replacing the image-only handler with a shared one on AppTest, HeldRequests, which takes a predicate on the request Uri. The cancel test keeps its exact behaviour by passing the ".png" predicate. The HttpClient and threading usings then leave this file.

The fix itself is in the reader view model. My guess is that the chapter 1 load is still awaiting when ReadNextChaterCommand swaps in chapter 2. When it resumes, it probably writes its own ImageUrls and IsLoading over chapter 2's. I still need to check exactly which state it touches. The test pins down only the visible result, not the mechanism.

The setup has to look like a real download without running one. I write a single page, "0001.png", into the folder from DownloadHelper.GetChapterSaveFolder for Chapters[1], using Png.Page, and set IsDownloaded on that chapter. Reading the chapter should then take the local path and not hit the network.

The test runs in this order:
- Start reading the opened manga with ReadNowCommand.
- Wait until the reader reports IsLoading with CurrentChapter "Chapter 1", so the held request is really in flight.
- Run the next-chapter command.
- Release the held request, then give the stale continuation a short delay to land.

It then asserts three things: CurrentChapter is "Chapter 2", ImageUrls is exactly the one local file path, and IsLoading is false. The last check matters because a stale load that is dropped must not leave the spinner on. Nor may it clear the spinner wrongly while the newer load is still running; here the local load finishes at once, so false is correct.